The generated data set class BxPPSDataSet now lives in the CalriBex namespace, but the production order operation data objects still refer to it as a global type. That code therefore no longer compiles, and everything built on these objects breaks with it: the row object for production order operations and the list of their resource requirements. These data objects should refer to the data set's row types, tables and enums in their new namespace and behave exactly as they did before. Nothing in loading, saving or searching should change.

Right now every reference to the data set in this file is written as global::BxPPSDataSet. That covers the row type the base class BxDataObjectRow is closed over, the BoMOrProdOrderOperationRow interface, the Parameters and PurchaseOrders tables, and the VVOperationBreakTypeEnum, VVOperationLineStateEnum and VVOperationResourceTypeEnum enums. It also covers the overrides LoadFromDataRow and SaveToDataRow, the WithAllProperties pair and the two explicit interface members. Now that BxPPSDataSet is declared as a partial class inside namespace CalriBex, none of those names resolves, because global:: pins the lookup to the root namespace.

The fix is to point each of these references at global::CalriBex.BxPPSDataSet. I can see a shortcut. The file sits in CalriBex.DataObjects, so dropping global:: would let a plain BxPPSDataSet find the parent namespace's type. I won't do that. The file uses fully qualified global:: names for the data set and library types, including global::BxLibCore, so that a same-named type nearer in scope can't capture a reference. Keeping that style with the new namespace keeps the resolution explicit. A using alias would also work, but it would be the only one of its kind in the file. I will keep the file's existing conventions.

Some of these references need more care than a plain rename. LoadFromDataRow and SaveToDataRow override members of BxDataObjectRow<T>, so their parameter type must match the generic argument in the class header exactly. Likewise NewDataObjectRow in ProductionOrderOperationResourceRequirementsObjectList must return BxDataObjectRow over the same requirements row type as the list's base. The explicit implementations of IsOutsourced and InHouseQuantity must name the same interface type the class lists among its bases, or the compiler rejects them. The foreach over row.CostAmounts casts to MaCCCostAmountRow, and the Copy() calls on Parameters and PurchaseOrders cast back to their typed tables. Those casts have to use the same types the row's properties now return.

Behaviour should stay the same. The enum properties still cast the stored sbyte both ways, so an unmatched number still comes back as an unnamed enum value. The null checks before copying Parameters and PurchaseOrders stay as they are. The searches over resource requirements still throw "More than one row found" on a duplicate. Only type names move. No logic changes.

Other code is involved as well. ProductionOrderOperationResourceRequirementsObjectList is partial, and its other parts probably refer to the data set too, so they still need a look. The sibling data object classes used here, such as MaCCCostAmountObjectRow and the supplier and resource requirement object rows, are probably written in the same global:: style and would need the same treatment. The BLL module already uses CalriBex, so it should pick up the namespaced data set without changes there. I'd still search the project for any remaining global::BxPPSDataSet.

The first test is that the project compiles with no reference left to the global name. After that, a round trip is worth pinning down. Load a ProductionOrderOperationRow with LoadFromDataRowWithAllProperties, including cost amounts, parameters and purchase orders. Save it back with SaveToDataRowWithAllProperties and check that the scalar fields, the copied tables and the enum values survive. A test should also read IsOutsourced and InHouseQuantity through a BoMOrProdOrderOperationRow reference, to confirm the explicit members still map to the public fields. FindFirstRowByOperationIDAndResourceType should return the single match, return null when there is none, and throw on two matches, as it does today.